When a gas well's data file gives a formation volume factor in RB/Mscf, the value goes into the layer without conversion. Everywhere else the layer's gas volume factor is held in ft3/scf. Analyses that read it back, such as the wellbore-storage line on the log-log plot, then come out wrong. A file-supplied gas FVF should give the same results as the model's own value.

SetDescription writes "formation volume factor" straight into lpLayer.GasPVT.fGasFVF for gas, and the comment says the value is RB/Mscf. The forward model keeps fGasFVF in ft3/scf, so a file value mixes units in one field. A forecast that fills the field from the model then gives a different storage from the one a file value gives. So SetDescription should divide by dGAS_DOWNHOLE_FACTOR, which keeps the stored value in ft3/scf. The oil branch stays as it is. I am storing in the model's unit rather than keeping RB/Mscf in the field, because other code probably already reads fGasFVF as ft3/scf. Then only the readers that want RB/Mscf have to convert.

GetFlowProperties is one of those readers. It overrides dFVF with fGasFVF when that is positive, so it has to multiply by dGAS_DOWNHOLE_FACTOR. The pseudo-pressure branch replaces dFVF anyway when the viscosity is positive. A test should check that the storage line stays the same after a full-model forecast. It should also check that a file giving the sample gas's FVF at 3000 psia, 0.9804 RB/Mscf, gives the same storage within a tolerance.